The signature-personnel label on this control looks up its naming text in the default database. Other labels and date boxes across the forms point at a scattered mix of sources. All of these controls should resolve their naming from the fiscal-year (SalMali) database, so captions match the active fiscal year consistently.

Today `lblSignaturePersonels` sets `CurrentNamingControlDataBase` to `NamingControlDataBase.DataBaseDefult`. Its naming therefore comes from the default database, not from the fiscal-year one. The same property on other controls carries a mixed set of values: `None`, `Normal`, `Naming`, `No`, `Small`, `Date`, `Payment` and `TarikhAzGozareshatBCA`. Several of those names don't obviously describe a database at all, so the lookup source has probably drifted form by form. I'm setting every one of them to `DataBaseSalMali` instead of picking a per-form value, because one source is easier to reason about than a mix.

The risk is a naming entry that exists only in the default database. In that case this label could come up blank, so the fiscal-year data still needs a check for its key. Every remaining designer file that sets this property has to change as well. A test should confirm that the label caption resolves from the fiscal-year database, and that switching the fiscal year picks up that year's text.